When I Ctrl-select scattered rows in the library, Play, Enqueue, Copy To and Move To act on every row between the first and last selection, not only on the rows I picked. They should take exactly the rows that are selected, so a non-contiguous pick does what it looks like it does.

Each of these handlers fetches tracks for one range, from the selection's start index to endIndex + 1, using the current search text, and then walks every result. A Ctrl-selection of rows 0 and 2 therefore also drags in row 1. I could track selected indices separately and query each row, but the range query already returns every row the user could have picked, so filtering it is cheaper. I'll add a small helper that keeps the rows whose RowNumber minus one is in lstLibrary.SelectedIndices. RowNumber is probably 1-based. When nothing is selected, it returns the rows unchanged so current behaviour is kept.

All four loops need to go through the helper. The test for enqueue should select rows 0 and 2 of a search and expect exactly those two files, with the skipped row in between left out.